Exporting the assigned-devices statistics to Excel can fail when two device groups end up with the same worksheet name. Each group should get its own sheet with a distinct name, so the export always completes and no group's data is lost.

Right now the export loop in AssignedDevices orders the sheets by the upper-cased ModelName of their first data row. It then calls workbook.Worksheets.Add(item.SheetName) directly for each one. If two items share a SheetName, the workbook probably refuses the second one and the export throws. That can happen when model names collide, or when names differ only in case or in characters trimmed elsewhere. Sheet names probably also have to respect Excel's length and character limits. It still needs checking whether SheetName already handles that.

I'd rather not deduplicate the items up front or change how SheetName is built. The clean fix is to resolve the name against the workbook at the moment each sheet is added. ExcelSheetName.Unique(workbook, item.SheetName) in the Dashboard helper namespace does that, returning a free variant, so only the using and the Add call change. A test should export two groups whose names collide, including collisions that differ only in case, and assert that both sheets exist with distinct names and their own content. Another test should confirm that a name with no clash is left unchanged.